Some test classes in the core test suite create temporary folders and never delete them, so every run leaves clutter in the system temp directory. Other classes each repeat their own create-and-delete code. Every test that needs scratch space should get a fresh folder that is reliably cleaned up afterwards.

Right now ShellTests calls Directory.CreateTempSubdirectory inline in SettingsSurviveARoundTrip and in MissingOrDamagedSettingsLoadTheDefaultsWithNoSide. Nothing deletes those folders afterwards. CleanupTests, SnapshotsTests and SuggestionsAndUpdatesTests each hold their own private folder field and an IDisposable Dispose that deletes it recursively. ProofTests wraps its test body in try/finally to do the same. That is four copies of one idea, and the two ShellTests cases leak their folders.

I'll move this into a shared base class, TempFolderTests. It creates the folder, exposes it as Dir, and deletes it on dispose. xUnit creates a new instance for each test, so every test still gets its own folder. ShellTests then inherits the base class and uses Dir. The settings file name stays "settings.json", and the damaged-file check keeps writing into that same folder. The other classes drop their fields, their Dispose methods and the try/finally in the same way. A test should show that a file written under Dir is gone after dispose, and that two test instances never share a folder.